The social module's registration code is hard to read. The loops that register achievements and leaderboards call their loop variables `param1` and `param2`, which say nothing about what they hold. The friends getter stores its array in a temporary only to return it on the next line. This is a readability cleanup across the codebase: give loop variables descriptive names and drop temporaries that serve no purpose. Behaviour must not change. Registration, submission and the friends list should work exactly as they do now.

At present the friends property copies `m_savedFriends` into a local `IUserProfile[]` named `friends` and then returns it. The registration block has two `foreach` loops. The first takes each `IAchievementParams` as `param1`. It skips entries with an empty `gameID` or `platformID`, or whose `gameID` is already a key in `m_achievements`. For every other entry it builds an `Achievement`, adds it and submits it. The second loop takes each `ILeaderboardParams` as `param2`, applies the same filter against `m_leaderboards`, and stores a new `Leaderboard`. Nothing here is broken. The names `param1` and `param2` hide which loop is which, and the numbered suffixes hint at a relationship between the two that doesn't exist.

I'll rename them to `achievementParams` and `leaderboardParams`, which mirror the interface types, and return `m_savedFriends.ToArray()` directly. I considered switching to `var` or a LINQ filter for the registration loops. I'm leaving those alone because that would change the code's shape, and the point here is naming. The field accesses, conditions and the `Submit(ach)` call stay exactly as they are. The same kind of cleanup applies elsewhere in the project: inlining the single-use array temporaries in the location code, and a lambda parameter rename in the gameobject code. Those are separate edits of the same sort.

Each loop variable is scoped to its own loop, so a rename can't collide with other identifiers. I still need to check that every use is updated, so that nothing compiles against a stale name. No new tests are strictly needed. Any existing coverage should still confirm three things: duplicate or empty-ID entries are skipped, each new achievement is submitted once with `percentCompleted` at zero, and the friends getter returns a fresh array copy.